Entries in the error log and event log are supposed to end with a blank line, but they end with two bare carriage returns instead. In many viewers the next entry then runs on from the previous one. Each entry should end with two proper CRLF line breaks, so entries stay separated.

Every place in Module1 that builds a log entry, the error and Info entries for GetMissingChildren and GetMissingChildDetail, ends the string with New String(vbCrLf, 2). That String constructor takes a Char and a count. vbCrLf is a two-character string, and it gets narrowed to its first character, a carriage return. So each entry ends in "\r\r", not "\r\n\r\n". I'll write the terminator as two literal vbCrLf in the interpolated string. Wrapping the string in a helper or using String.Concat would also work, but it would hide the intent, and the entries are already interpolated strings.

I need to catch every occurrence, including the error and info paths in GetMissingChildDetail, and search the project for any other New String(vbCrLf, …). The existing GetMissingChildren fallback test should check that the error log ends with vbCrLf & vbCrLf, which the old code fails. It should also check that the log starts with "Error - " and still names GetMissingChildren(stateAbbr=PA). The StartsWith check probably relies on the test starting from an empty error log, which needs a look.